When the targeted-group list is filled, every group shows unticked, even when the caller has already set a selection in ContactGroups (a "|"-separated string such as "A|B"). Reopening the form wipes the user's earlier choice. The groups listed there should appear ticked again.

Right now the loading method fills checkedListBoxControlTargetedGroup with each contact group's GroupName and then the ContactGroupOther resource entry. It then resets the cursor. It never looks at this.contactGroups, so a value the caller passed in does not show up in the checklist. When the user saves, the unticked list probably overwrites the earlier selection.

After the items are added, I walk every CheckedListBoxItem. I set its CheckState to Checked when its Value exactly matches one of the pieces from splitting contactGroups on '|'. Doing this after the "Other" entry is added means that entry can be restored too. Matching is exact and case-sensitive through Array.IndexOf, so names with stray spaces would not match. If contactGroups can be null, Split would throw. I still need to check how that field is set up and what the setter writes back. I also split the string once per item; the cost is trivial, though hoisting the split is cleaner. A test should set "A|B" and confirm only those items come back checked, and that an empty string ticks nothing.